The form module's primary list view sets its column types with a comma-separated list of values. This list is not accepted by the current column-type setter. Integer columns also sort as text, so 10 lands before 9. Columns marked as integers should sort numerically, and callers should be able to pass the types as a plain list.

SetColumnTypes currently takes a FenvitoColumnTypes array. The form module wants to pass seven types inline as separate arguments, and that doesn't compile unless the parameter is declared with params. Declaring it params keeps existing callers that pass an array working, so I prefer it over adding an overload. The caller also uses String, Int and Date. Text and DateTime don't appear in the comparison code here, so I'll need to check that the enum has the members the caller uses.

In the comparer, only Decimal columns are parsed numerically. Everything else, Int included, probably falls through to a string comparison. I'll let Int share the decimal.TryParse path: decimal holds any integer value and costs nothing extra. If either cell fails to parse, it still falls back to the same non-numeric branch as before. A test should show "9" sorting before "10" in an Int column, check that empty or non-numeric cells don't throw, and confirm that Date ordering is unchanged.